Every caller of a camera trajectory's BezierPath has to cast it to BezierPathDetailed before it can call InitCurve, BuildCurve, Clone or read IsValid. These casts are noisy and break if the path is another type. The path's own declared type should expose these members directly.

Today CameraPhaseTrajectoryDefinition reaches the path's behaviour through explicit casts. Its Clone casts this.BezierPath to BezierPathDetailed, clones it, and casts the result back to BezierPathDetailedInterpolation. The build method casts it again for InitCurve and BuildCurve. The debug flotilla and squadron entities cast it to read IsValid. The cause is that the declared type of BezierPath does not expose these members. I want them reachable through that type, probably by giving the property, or a type it derives from, the needed surface. Then every cast site can drop its cast. Adding more cast-and-check guards would only spread the problem.

Some things stay as they are. The cast of Clone's result back to BezierPathDetailedInterpolation remains, since Clone probably still returns object. The null guard that throws "The trajectory does not define a bezier path." is untouched. Clone still needs a non-null path. The scan-view renderer also indexes RefinedControlPoints with curveIndex, and those int casts can likely go too, but the index type still needs a check. Tests should pin that a cloned trajectory gets its own BezierPath while sharing the CameraModifiers array. They should also check that building a trajectory still runs InitCurve before BuildCurve.